The shared UI helper class in namespace A, currently `ChameleonUtil`, does not follow the project's naming scheme. Newer code uses short two-letter names, and its helpers (`Tween`, `FindInChildrenWithTag`, `Shuffle`, `DestroyChildren`, `FadeOut`, `DisableFor`) are out of line with that. The class should become `MQF` and the helpers `IA`, `RA`, `HA`, `GA`, `YA` and `SA`, so callers written to the new names compile. Callers also need a plain static `JA(Graphic, float)` that sets a graphic's alpha. Behaviour must not change: tweens, the tag search, shuffling, child destruction, fading and disabling should work exactly as before.

The class is a grab-bag of static helpers. `SetMaskable` fills the reusable `s_MaskableTableA` buffer and toggles `maskable`. `Tween` is an extension on MonoBehaviour that starts `TweenRoutine`, and `TweenScale` builds on it. `FindInChildrenWithTag` walks children recursively. `Shuffle` orders items by `Random.Next`. `DestroyChildren` iterates backwards. `FadeOut` drives `KJ` on a `TDF`, and `DisableFor` skips inactive objects. There is also a helper that copies a graphic's color, sets `a` and writes it back. It is probably the `SetAlpha` extension, because a `Graphic` has no such member of its own.

The need is naming, not logic. Code elsewhere in namespace A uses short identifiers such as `EMF`, `KSF` and `YQF`, with members like `IA`, `HA` and `SA`. Callers written against that scheme will probably expect `MQF` and the short helper names. Those callers may also want the alpha setter as a non-extension static, for example to pass it directly where an `Action<Graphic, float>` is expected.

I will rename in place rather than keep the old names as forwarding wrappers. Keeping both sets of names would leave two spellings for every helper and invite drift. For the alpha setter, I will add `JA` as a one-line static that calls `aGfx.SetAlpha(v)` rather than changing the existing method's signature. That keeps existing extension-style calls working and keeps the color logic in one place.

Some internal references must follow the renames. The recursive call inside the tag search must now call `RA`, or it will not compile. `TweenScale` must call `a.IA`, and `SetMaskable` must refer to `MQF.s_MaskableTableA`. `TweenScale` and `TweenRoutine` keep their names. Short names like `IA`, `HA` and `SA` also exist as members on other types in namespace A. Those are instance members on unrelated types, so extension-method lookup on MonoBehaviour, IEnumerable and `XHA` should not be ambiguous. I still want to check that no other static class in the namespace declares extensions with the same names on the same receiver types. All external call sites of the old names, across the files not covered here, need updating too.

Since behaviour is meant to stay identical, the first check is that the whole project compiles with no leftover references to `ChameleonUtil` or the old method names. A test should then confirm a few things:
- `JA` sets only the alpha channel and leaves RGB unchanged.
- `RA` still finds a tagged component nested two levels deep and returns null when none matches.
- `GA` removes every child.
- `HA` returns a permutation of its input.